The SOLIDWORKS add-in needs a COM server, created by ProgId, that answers file-management queries: root folders, subfolders, checkout state and overlay status. The add-in may act for a user other than the process's Windows account, and it asks about many files in a row. So the overlay status must be computable for a given user, from one database connection the caller keeps open, rather than a new connection for every file.

Today MutexItem.GetOverlayType takes no arguments. When a file is checked out, it picks self versus other checkout through IsCheckoutMySelf, which is probably tied to the current Windows user. The database state is read lazily in the parameterless load path, and each load opens its own Database.Mutex in a using block, reads GetMasterID and GetMasterStatus, then disposes it. A caller that already holds an open connection, such as a helper answering GetStatusType for many paths, has no way to reuse it. It also has no way to say whose checkout counts as "mine".

I'll keep GetOverlayType() as a wrapper that forwards Environment.UserName, so existing callers keep their current behaviour. I'll add an overload that takes the user and decides self versus other through IsCheckout(user). I'll move the body of the lazy load into an internal Load(Database.Mutex db). The existing path calls it inside its using block, so behaviour there does not change. The helper that builds a MutexItem from a server path calls Load(mutex) and then GetOverlayType(username). I'm not making the connection a field, because the item should not own the lifetime of a connection the caller opened.

A test should drive the server through Interaction.CreateObject. It should check out a file and confirm GetStatusType returns eSelfCheckout for the current user. It should also confirm that IsCheckout gives true for the current user and false when CurrentUser is false.